The juicer tool's code has misleading names. The handler run when the juicer window reports it is finished is named as if it closes a panel, but its shown work is to stop the drag. The local holding the opened window has a generic name. Rename both so they say what they do, with no change in behaviour.

Today, when something hovers over the juicer and no JuicerManager instance exists yet, the tool opens the "Juicer" window through PopWindowMgr. It stores the result in a local called `tool` and subscribes `ClosePanel` to its FinishEvent. On the first show it also calls ShowMaskAndFinger. `ClosePanel` does not close anything in the lines I can see: it sets `m_drag.canDrag` to false and disables `m_drag`, and the rest of the method probably moves the scene on to drinking. `tool` is also confusing inside a class that is itself a tool. I'll rename the handler after the step it begins and call the local `juicer`. This fits the same naming cleanup I'm doing in the other UI and controller classes.

This is purely a rename. The subscription, the firstShow guard and the handler body stay as they are. The handler has no access modifier, so it is private, and C# callers won't break. I still need to search for string-based uses such as Invoke or SendMessage with "ClosePanel", and for inspector-wired events that refer to it. A quick play test should confirm that finishing the juicer still fires the handler once and stops dragging.